The application core is missing several things the ribbon commands and shell depend on. There is no shared place for slide-show state or for the geoprocessing tools of installed add-ins. Nothing is told when a grouped map edit starts or ends, or when the application begins closing. Users cannot e-mail the map, a picture of the view, or selected items. Closing the application silently abandons analysis tools that are still running. All of this should live in the core, so commands behave the same whichever window calls them, and users get a chance to keep running analyses before exit.

Today `AppCore` has an empty private constructor, and `AddInRuntime` is a plain auto-property. `StartEditOperation` simply returns the `IDisposable` from `MapView.ActiveView.MapDisplay.SuspendDisplay()`. `NotifyShuttingDown` goes straight to the add-in extensions. So a command that wants to react to an edit beginning or ending has no hook. The same is true for the tool list, which ought to follow the installed add-ins, and for anything that must act before the extensions hear about shutdown.

I want the singleton to own one `PresentationManager` and one `GPToolsManager`, so I create both in the constructor. Slide selection, title style and the active analysis tools are then shared state, not per-window copies. For the tools, the natural trigger is the moment the runtime is handed in. I turn `AddInRuntime` into a property with a backing field, and the setter calls `GPToolsManager.Load(value)`. `Load` already clears its list and returns early on a null runtime, so setting null just empties the tool list. I keep a null check on the manager in the setter anyway. It costs nothing and protects against the property being assigned while the manager is absent.

For edit operations, wrapping the suspend token is better than making callers raise events themselves. `StartEditOperation` builds an `Edit` around the `SuspendDisplay()` result and a callback to `OnEditOperationStopped`, then raises `EditOperationStarted` and returns it. Stopping is tied to disposal rather than to a separate call, so a `using` block fires both events. The return type changes from `IDisposable` to `Edit`. Callers that store the result as `IDisposable` keep compiling only if `Edit` implements it, so I need to check every caller. I copy each handler to a local before invoking it, in the usual pattern.

Shutdown gets two pieces. `ShuttingDown` is raised at the top of `NotifyShuttingDown`, before the extension loop, as its summary promises. Separately, `ShutdownRunningGPTools` collects the tools in `ActiveTools` whose `ToolState` is `Running`. If there are none, it returns true without prompting. Otherwise it asks a Yes/No question with the `GPToolsStillRunning` resource. Anything but Yes returns false so the close can be refused. Yes cancels each running tool. I copy the running tools into a separate list before cancelling, so a tool leaving `ActiveTools` on cancel can't disturb the loop.

The e-mail commands share one `EmailFile`. It hands subject, body and attachment to `MapiMail.SendMail`, using the shell window handle, and shows `EmailFailed` if that returns false. The map, view and items variants each write into a fresh folder from `Util.GetUniqueTempFoldername()`, with names cleaned by `Util.ReplaceInvalidFileNameChars`. The map goes out as `.nmf`, the view as a JPEG of `GetBitmap()`, and items as `.nmc` via `MapItemFile.Save`. `EmailItems` falls back to `SelectedItems` when no items are passed, and quietly does nothing if both are empty. The remaining commands are small. `ShowPopupMenu` clears `ContextMenuFromMap` and defers to the shell's context menu. `ShowConnectionStatus` calls the portal authentication check. `CheckGraphicsPerformance` stays empty, because the native display does the measuring.

New resource strings and the `Edit` type have to exist alongside this. The shell's close path also needs to call `ShutdownRunningGPTools` before `NotifyShuttingDown`. Tests should check three things. Disposing the result of `StartEditOperation` raises `EditOperationStopped` exactly once, after `EditOperationStarted`. Setting `AddInRuntime` to a runtime with a GP tool add-in fills `GPToolsManager.Tools`, and setting it to null empties it. `ShutdownRunningGPTools` returns true with no prompt when no tool is running.